The cycle data quad view is tied to the wrong collection mode. A grain gauge collecting in Plot mode is refused unless it supports more than one sub-cycle, and when collection is enabled in Plot mode the status never shows the awaiting message. The view's icon also needs to be a grid icon. Plot-mode gauges should get this view and its awaiting status.

Today the support check in `CycleDataQuadViewModel` accepts an `IHMGrainGage` only when its `CollectionMode` is `Trip` or it is an `ISubCycleDevice` with `MaxSubCycleCount` above 1. The status switch also keys the awaiting text on `CollectionEnabled: true` together with `CollectionMode.Trip`. So a Plot-mode gauge with one sub-cycle is rejected, and an enabled Plot-mode gauge falls to the `_ => Status` arm, leaving its status unchanged. The mode this view serves is Plot, so I am changing that one mode in both places. I am leaving the sub-cycle fallback and the disabled → idle arm alone. Related files are moving to other enum and icon names (`SCiO`, `WaterPercent`, `TestTube`), so swapping `AppIcon.DataAccessApps` for `AppIcon.GridView` fits that work.

The status still uses the resource key `..._Awaiting_Trip`. I am keeping the key, but its text should be checked. The comment above the support check still says "Trip mode" and needs updating to match. Tests should cover these cases: a Plot-mode gauge is supported; a gauge in another mode with one sub-cycle is not; any gauge with more than one sub-cycle is supported. They should also check that enabling collection in Plot mode sets the awaiting status, that disabling it gives idle, and that any other enabled mode keeps the current status.